The normal exercise chapter list and the enhanced-practice chapter list each build their chapter entries with their own copy of the same loop. A fix or tweak to one can silently miss the other. Both lists should share one way of being built, with no change in behaviour.

Today `chooseWhichOneClick` picks a `type` (falling back to "unitConversion") and builds the list itself. It reads `type + "Text"` to count units. For each unit it splits the titles and explanations and creates a child named `chapter_` plus `unit * 10 + i`, with a `Text` and a `Button` that calls `ChooseTitle`. `PowerChooseWhichOne.NewTitle` repeats the same loop with the literal prefix "powerEnhanced" and its own private `ChooseTitle`. The duplication is the whole problem.

I'll pull the loop out into a public static method on `chooseWhichOneClick`. It takes the parent transform, the type prefix, and an `Action<int, string, string>` callback. Passing the callback keeps each list's click handling private, including the purchase prompt in the power screen. That seems better than a shared base class, which would add inheritance just to share one loop. `PowerChooseWhichOne` then no longer needs `UnityEngine.UI`. A test should check that both lists still produce the same child names, texts and callback arguments, including the index numbering.